Several tree components keep the root node's "root" key in a local variable with an unclear or misleading name, such as smaxselectedNode, sSelectTemp or sselectednode. That value both labels the root node and marks "nothing selected yet". The name should say what the value is, and be the same across these components, so readers don't mistake it for a selection. Behavior must not change.

In the network access tree loader, the string "root" is held in smaxselectedNode. It is passed as the root TreeDetailData's key. selectedNode starts from it, and it is compared against selectedNode inside the loop, so only the first network card overwrites the selection. The name suggests a selected node, and the "smax" prefix is unclear. It is really the root node's key and the sentinel for "no pick yet". The peripheral tree (sSelectTemp) and the asset info tab (sselectednode) follow the same pattern under different names.

I'll rename it to rootNodeName in each place, including the root-node constructor argument and every sentinel comparison. Each rename stays local to its method, so nothing else should need to change, though a quick search for other uses is worthwhile. I'll also keep the comments that name the variable in step with the new name. The rename must not change logic. An empty response still leaves the tree empty. With cards 7 and 9 the selection still becomes "7". A test could pin down exactly those two cases.